The help viewer ignores the configured standard help location. It reads the standard help only from the documents folder or from beside the executable, so help saved where the airflow standard help data path setting points never appears. Session fields should show that help.

HelpViewer_Load passes CustomHelpPath to LoadCustomHelp, but it calls LoadStandardHelp with no argument. That method picks BinderPath from the executable's folder, or from Globals.DocumentPath when a copy exists there. Nothing uses StandardHelpPath, so a standard help file saved to the configured folder is never read. I give LoadStandardHelp a filePath parameter, so it matches LoadCustomHelp, and pass StandardHelpPath. When the trimmed path is empty, the existing fallback still applies. When it is set, it takes precedence over both other folders. No other callers need to be updated for the new signature.

While checking the path, I also found that under Mono the hidden rtfCopy RichTextBox returns no selected RTF until its handle exists. LoadHelpText copies through it, so I touch rtfCopy.Handle in Load. The test saves help containing "Name of the blower's session" to a temp folder and points the setting at it. It then opens a session, selects the SessionInfo tab, focuses txtName, and asserts that rtfHelp shows that text.